The time-and-attendance viewmodel still switches on services display mode values (TickValue, EstimatedTime, QuantityValue) that no longer match the modes the rest of the app uses (All, Granted, Grouped). It needs to follow the current modes so the right services load and extra services are flagged correctly, consistent with the page that shows the service repeaters.

Today the viewmodel branches on `core.CoreInfo?.ServicesDisplayMode` in two places. In the TickValue case it loads the ordered services and walks each one. EstimatedTime and QuantityValue just assign `OrderedServices`. Later, any mode other than TickValue looks up planned services so an unplanned, unordered service can be sent as extra. The page now switches on All, Granted and Grouped, so the enum has probably been reshaped around those names. The old values either no longer exist or no longer mean anything here.

I map by behaviour, not by name. The per-service loop goes with All, since that mode shows every service. Granted and Grouped both show ordered services, so they share the plain `OrderedServices` assignment. The extra-service check is skipped only for All. Any other or null mode still loads nothing in the switch. The comments around these spots still say TickValue and are worth rewording. A test should check, for each of the three modes, which services get loaded and that the extra-service flag is never set under All.